Elapsed times whose millisecond part is 995 or more are displayed wrongly: the hundredths round up to "100", giving strings like "12.100s" instead of carrying into the next second ("13.00s"). Times should always show exactly two decimal places, with the carry applied correctly.

Right now the time formatter builds hours and minutes from TimeSpan.FromMilliseconds(time). It then takes the Milliseconds component and divides it by 10. It rounds that value and turns it into a string to get hundredths. When the milliseconds are 995 or more, the rounding yields 100. That gives three digits, and the seconds field is never bumped. The existing comment even admits this. Patching the hundredths string alone would not help, because the carry may have to ripple into seconds, minutes and hours.

So I want to round the whole time value to the nearest 10 ms once, before any part is pulled out, and reassign it to time. After that, Milliseconds is always a multiple of 10 and at most 990. The hundredths rounding stays harmless and never goes past 99, and every larger unit already includes the carry. The outdated comment about "100" must change too. Tests should cover 995 ms, a value like 59995 ms that carries into minutes, 50 ms giving ".05", and 83456 ms giving "1m 23.46s".